Reading the text of a message that has been deleted, or that doesn't exist, throws instead of returning an empty string. Editing such a message fails the same way instead of simply changing nothing. Both should handle a missing row quietly, so callers can treat a vanished message as empty.

GetMessageFromMessageId runs a scalar SELECT of MB_TEXT for the id and calls ToString() on the result. When no row matches, ExecuteScalar probably returns null. The ToString() call then throws a NullReferenceException, which lands in the catch block. The edit path has the same problem: it reads MB_SYSTEM into CurrentViewOption with ToString() before doing anything else, so editing a deleted message dies right there. I'll switch both calls to Convert.ToString. It gives an empty string for null (and likely for DBNull), and it behaves the same as before when a value comes back. That is smaller than adding explicit null checks at each site.

What the edit does next with an empty CurrentViewOption still needs a look. The hope is that its UPDATE matches no rows and it returns 0. A test should add a message, delete it, and then check three things. GetMessageFromMessageId should return "". EditMessageDetails should return 0. TitleExists should still report 0 for that title.